Loading Level1 in the test scene builder logs an error from PlayerExit.Start. The player droplet is built with no parent, so that code reads a parent that does not exist. The level test currently has to expect this error and clear it. We want the built scene to place the droplet the way the level code expects, so Level1 loads with no errors. The dew pickups should also be built at double their current size.

Right now Build() creates the player with Root("Player", ...), which puts it at the scene root. It then builds the star and absorb children under it. Only after that does it create the LevelController root and hang the bubble and other level pieces off it. PlayerExit.Start reads the droplet's parent. When no leaf is there to stand on, that parent is null, and the read throws. The Level1 test shows this: it asserts a single PlayerExit.Start entry in Host.errors and then clears the list. That is a workaround for a scene built wrong, not for a real fault.

I could add a null guard in PlayerExit.Start. But that would change game code to suit a test fixture and could hide a real missing-parent case in an actual level. It fits better to make the built hierarchy match what the code assumes. I will create LevelController first and build the player with Make under controller.transform, the same way the bubble is already parented. Everything after that, such as playerSkinArray and the bubble, still uses the same controller, so only the order changes.

The player's 0.3 local scale now sits inside the controller's transform. The controller's scale is probably the default, but I need to check that. Anything that looks up the player by a root-level path, rather than by the "Player" tag, also needs a look. I am also raising the dew localScale from 0.4 to 0.8. In the Level1 test, the error expectation and the Host.errors.Clear() go away, so Host.errors must stay empty after loading.